When the guild name field is empty, guild creation and guild search can send the field's placeholder text to the server as if the player had typed it. Both screens should use only what the player actually typed, and search should send nothing when the field is empty.

Today OnChange copies Input_GuildName.label.text into strResult, and OnCreate sends Label_GuildName.text in the create request. A label shows the placeholder whenever the input is empty, so both can carry placeholder text rather than the player's entry. The search screen has the same flaw in a worse spot: its "empty name sends nothing" guard tests Label_GuildName.text.Length, which is probably never zero while a placeholder is showing. So that guard likely never fires, and the placeholder goes out as a search term.

I'll switch to Input_GuildName.value in both places. strResult becomes the typed value, and the create request sends strResult instead of the label. Search tests and sends the value. The forbidden-word check can keep reading Label_GuildName, since once a name is typed the label shows the same text. Whatever OnCreate does with an empty field still needs a look. Tests should cover an empty field, where create must not send the placeholder and search must send nothing, and a typed name, which must be sent exactly as entered.